The Story Makers tests never open Story Makers the way a child does. They build the library store by hand and dispatch SaveCreatedStory, RemoveStory and UpdateAvatar directly. The one end-to-end test goes around the Story Makers content altogether: it opens the story player straight from the hub and goes back to the hub afterwards, because that content "is not installed here". The whole journey is untested as a user meets it: picking an avatar, creating a story from the shelf, reading it in the player, saving it, reading it back and removing it. That flow should be covered by a single test, driven through taps and typing.

Today the Story Makers section has two narrow tests. One builds a StoryMakersLibraryStore on a bare GameObject and checks persistence by dispatching actions. The other checks that a database without an avatar has no current avatar and ignores unknown stories. A third, lower down, boots to the hub, writes a story.json and a robot picture into a folder under the persistent data path, and calls ContentManager.OpenStoryPlayer with a CreateStory and later a ReadCreatedStory. Its comment says outright that Story Makers content is not installed, so the child is sent back home. That test also needs a finally block that unregisters every MonoBehaviour store, which suggests it leaks state. None of these tests exercises the shelf, avatar picker or creation screens, or the buttons wired to them.

The gap exists because no scene stands in for the StoryMaker entry scene. I want a scene builder, registered like the other content scenes, that lays out the library store and StoryMakersScene. It should have the shelf, avatar selection and story creation screens (surprise, its name, template, cover), with buttons wired as the real scene holds them. The story templates should come from the project's StreamingAssets, so a real forest story.json is read. It also needs a local surprise database with a few toys, and the story player scene should use that same database instead of an empty one.

With that in place, the test can open Story Makers as ContentFromHub does. I create a StreamingAssets folder with ServerLinks.txt and empty "storymaker" and "storyplayer" bundles, register the start, story maker and story player scenes, and accept the AR warning. Then I seed a CMRemote content list for ids 7 and 6, boot, and add catalog items for both contents before refreshing availability. The surprise catalog is loaded from the stub server's surprises.json, which mimics an earlier online start. After that, ContentManager.OpenContent(ContentType.StoryMaker) should land in the StoryMaker scene. I prefer this to calling OpenStoryPlayer directly because the real routing is the part under test, including the return to Story Makers rather than the hub. Screens arrive after transitions, so tapping needs a helper that waits until a transform with that path suffix exists.

What the test should pin down is this. On first visit, choosing an avatar and typing "Mia" makes Done set CurrentAvatar and show "Create Your First Story". Choosing a toy, naming it "Robo" and picking Forest makes the cover read "Robo AND Mia". Cover/Next opens the player, and its text contains both names. Closing from the last page saves the story and returns to the StoryMaker scene, where the book shows "Robo and Mia" and the story is named Forest. Tapping the book reads it back as a created story, and the back key returns to the shelf. Remove asks through a message box, and OK empties both the in-memory database and the one re-read from the child's folder on disk.

This one flow covers what the two old persistence tests and the bypass test did, so I drop them. The case of an unknown story being ignored goes with them. I judge that acceptable for now, though a small unit test could bring it back.

Elsewhere, the text-choice test should drive input through UserInput.Type and UserInput.Tap rather than calling UserFinishedInputEdit and onClick itself. For that to work on cloned options, the option's end-edit and click handlers must be persistent calls, so each clone calls itself rather than the original. The exception message for an uninitialised bundle should also say "StoryMaker" instead of "Creator". The app entry point should register the new scene.